The plugin main object exposes the host ScanToPDF instance through a lowercase, field-style member, `scanToPDFInstance`. Every trace call in the OCR engines, the barcode recognition code and the settings loaders reaches the trace switch through that name. This clashes with the PascalCase naming used for public members elsewhere in the plugin code. The host instance should be reached through a properly named public member, `ScanToPDFInstance`, and every consumer should use it consistently. Nothing about tracing should change: the same messages should be written at the same trace levels.

In this OCR engine file the recognition routine writes trace messages in several places: when no job slot is free, when TOCRDoJob returns a status other than TOCR_OK, when the engine reports an error message, when results come back with an item count, and when results could not be fetched. Each call passes plugInMain.scanToPDFInstance.TraceSwitch.TraceError or TraceVerbose as the condition to Trace.WriteLineIf. The lowercase name looks like a raw field being read from outside its class. That is the only thing wrong here. The logic around these calls, including casting the native status straight to OCREngineExitCode, is not my concern in this change.

I am renaming the member to ScanToPDFInstance on the plugin main class, probably as a property so the way it is stored is no longer public. I could keep the old lowercase member as an alias to avoid touching every caller. I would rather not, because two names for one thing invite drift, and all the callers sit inside this plugin anyway. So every reference changes in the same pass: the TOCR2 paths here, the TOCR3 engine, barcode recognition, the OCR recognition settings loader and the floating licence settings loader. Those last two reach it as PlugInMain rather than plugInMain. Some other callers may not be visible yet, so I still need a solution-wide search for scanToPDFInstance afterwards.

The compiler catches any reference I miss, so the build is the main check. One behaviour is worth a test: a trace call must still be safe when the host instance is set. I should confirm that the new member returns the same object the old field held, and that it is assigned before any engine runs. A useful test runs the OCR failure paths with a trace listener attached and checks that the "[TOCR2] Error=..." messages still appear under TraceError and "Items found" still appears under TraceVerbose.